When the edit screen rebuilds an existing mention, it looks the user up with a hard-coded result limit of 50. This can drift from the limit the mention box uses for its own searches. The mention resolution should use the same search limit as the mention box, so both stay in step.

In two places in this edit view model, an existing mention is turned back into a user. The code calls SearchService.Instance.SearchUsers with the mention's UserFullname and a literal 50, then picks the result whose Id matches mention.UserId. If the match falls outside the returned page, u stays null and that branch is skipped. So the result limit decides whether a mention can be resolved at all. A bare 50 repeated twice is easy to miss when the mention box's own search limit changes. The two would then disagree about which users are findable.

I am switching both calls to MentionBox.MaxResultNumberForSearch. I still need to check that this is an accessible constant or static on MentionBox and holds the intended value. Putting a new constant in this file would only duplicate the number. Behaviour stays the same as long as that value equals 50. A test should pin down that a mentioned user ranked within that limit still resolves.